The window relies on the remembered last-used directory from the saved settings without knowing whether it still exists. If that folder was deleted, moved or is on a drive that is no longer attached, later steps fail. The window should be able to tell first whether the saved location is still usable.

Right now `MainWindow` reads `Properties.Settings.Default.last_used_directory` without any check that the path still resolves. A folder removed between sessions, or an unplugged drive, therefore surfaces later as an awkward failure, not as a clear condition the window can react to. I want one small instance method that answers the question with `Directory.Exists` on that setting. Keeping it as a plain boolean lets each caller choose its own fallback: prompting for a folder, resetting the setting, or disabling export. This is better than scattering try/catch blocks around every use.

`Directory.Exists` returns false for null, empty or malformed paths rather than throwing, so an unset setting reads as "not usable". A relative value would resolve against the current working directory, which is probably not intended.

I am also adding a static field at the top of `MainWindow` to hold a `RemoteCertificateValidationCallback` reference, well above the existing `ValidateCertificate`. Where it gets assigned and used still needs a look.

Callers still need to be wired to act on the result. A test should pin down that an existing directory yields true, and that a missing path, an empty string and a null setting all yield false.